The font stream taken from a GlyphTypeface to build a TypefaceInfo is never closed. Each time a font's vertical and half-width metrics are read, a file or stream handle is left open. Repeated font changes can then pile up handles or keep font files locked. The stream should be released as soon as the metrics are read.

Right now the code calls gFace.GetFontStream() and passes the result straight into the TypefaceInfo constructor. Nothing keeps a reference to that stream, so nothing ever disposes it. The converters and metrics, vert, vrt2 and vhal, are read from fontInfo afterwards, not from the stream. That makes me think TypefaceInfo reads everything it needs during construction. I still need to check that this is true and that it does not read the stream lazily later. If it does, disposing early would break GetVerticalGlyphConverter and the other calls.

The fix is to declare fontInfo first and construct it inside a using block over the stream. That way the stream is closed even if the constructor throws, for example on a bad faceIndex. Another file builds a TypefaceInfo from gtfJP the same way, so it gets the same treatment. A test should switch fonts many times and check that the file handles are freed and the vertical glyph mapping is still correct.